The admin window's register list crashes or fails to update when the terminal reports a loaded register list, a new last register, or a cleared register from a background thread. These updates should reach the grid reliably, whatever thread the terminal raises them on.

Terminal_LoadRegisterList, Terminal_AddLastRegister and Terminal_ClearRegister all change the People collection directly and call SetDataGrid on DataGrid. They look like handlers for terminal events, which probably fire on a communication or worker thread and not on the UI thread. WPF objects and a collection bound to the grid may only be touched on the dispatcher thread, so any call arriving from elsewhere throws a cross-thread exception or leaves the view out of step.

I'll add a guard at the top of each handler: if Dispatcher.CheckAccess() is false, the handler calls itself again through Dispatcher.Invoke with the same argument and returns. I prefer this to wrapping each subscription site, because the handlers stay correct however they are wired up. I'm using synchronous Invoke over BeginInvoke so a clear followed by an add keeps its order and the terminal side waits for the UI to apply the change. That carries a deadlock risk if the UI thread ever blocks waiting on the terminal, which is worth checking. A test should raise each event from a non-UI thread and assert that People and the grid hold the expected items with no exception.